The sensor-only view models each name the VCNL4030X01 registers through their own lookup table, with different member names for the same command code. Examples are PS_CONF1_CONF2, PS_CONF1_PS_CONF2 and PS_CONF1, or REG_ID_VCNL4030X01 beside ID_REG. This screen uses the Define_Table set. Nobody can tell at a glance whether two screens address the same register, and a fix to one table silently misses the others. Every screen, including this one, should take its command codes from the single PS command-code table. The ID probe, the register snapshot and ResetSensor must keep hitting exactly the same addresses as today.

This view model talks to the sensor in three places. The detection routine reads the ID register at 0x60, 0x51, 0x40 and 0x41 and compares the word against 0x80, 0x1080, 0x2080 and 0x3080. A snapshot routine clears the register store and reads PS_CONF1/2, PS_CONF3/MS, PS_THDL, PS_THDH, PS_CANC, PS_DATA, ALS_CONF1/2, ALS_THDH, ALS_THDL, ALS_DATA and WHITE_DATA into indexed rows. ResetSensor writes the cached rows back through ft260.WriteI2C_Bus. Every one of these calls casts a member of VCNL4030X01_Define_Table, either REG_ID_VCNL4030X01 or Enum_PS_Register, to a byte.

The sibling view models do the same job with other tables: VCNL4030X01_Register.ID_REG, VCNL4030X01_PS_Register, and VCNL4030X01_PS_REG. Each table uses its own naming for the paired 16-bit registers. The need is consistency. I am moving every screen onto VCNL4030X01_PS.VCNL4030X01_Command_Code_PS, so that one table defines which byte a register name means. I am keeping the byte cast and the fully qualified namespace style this file already uses. I could add a using directive or an alias, but the goal here is only to change which enum is referenced. Reworking the file's style would widen the change without reason.

The risk is in the renames, not the mechanics. Paired registers lose their combined names. PS_CONF1_CONF2 becomes PS_CONF1, PS_CONF3_MS becomes PS_CONF3, ALS_CONF1_CONF2 becomes ALS_CONF1, and PS_DATA becomes PS_DATA_1. This only works if each new member carries the same byte as the old one. On this part, a 16-bit access at the low register's command code returns or sets both halves. A comment in another view model says as much: one 16-bit read returns both configuration registers. I still need to check the PS_DATA_1 value in particular against the old PS_DATA, and confirm that the table has ID, ALS_THDH, ALS_THDL, ALS_DATA and WHITE_DATA with matching codes. A mismatch would not fail to compile. It would quietly read or write the wrong register, and the cast to byte would hide that.

Nothing else in the file should move. The expected ID words stay 0x80, 0x1080, 0x2080 and 0x3080. The row indices and register labels stay the same, and ResetSensor still writes rows 0–4 and 6–8 in the same order, skipping row 5 and the ALS_DATA and WHITE_DATA rows as before. The byte split into ReadByteData[0] (low) and ReadByteData[1] (high) is unchanged as well.

The other view models make the same switch, each from its own old table. Once no screen references them, the Define_Table register enum and the other per-screen tables may be dead. That still needs a look across the whole project before anything is deleted, because code outside these screens could depend on them.

A test should pin the numeric equality. For every member this file now uses, the byte should equal the byte of the member it replaces: ID against REG_ID_VCNL4030X01, PS_CONF1 against PS_CONF1_CONF2, PS_DATA_1 against PS_DATA, and so on. Beyond that, a fake FT260 that records addresses and command bytes could run detection at each slave address and confirm that the right branch fires. It could also check that the snapshot and ResetSensor issue the same command-byte sequence they do today.